In the hardware log menu, the variable that marks where display of log messages begins is called `pairCount`, but it is neither a count nor about pairs. This misleads anyone reading or changing the truncation logic. It should be renamed so it plainly reads as the starting index, with no change in behaviour.

The menu shows at most the last 250 entries of `LogManager.Instance.logMessages`. When the count is above 250, the local `pairCount` is set to the count minus 250 and the truncation notice is turned on. Otherwise it stays at 0 and the notice is hidden. The loop then calls `AddCell` from that index to the end. The value is plainly the first index to render, and the nearby comment already describes it that way ("display starts at index 50"). The name `pairCount` contradicts that, and it could lead someone to treat the value as a quantity.

I'm renaming it to `startIndex` at its declaration, its assignment and the loop's initializer. It is a local variable, so nothing outside the method is affected. The boundary stays the same: exactly 250 messages shows all of them without the notice, and 251 starts at index 1. A test, if one exists for this menu, should check the rendered cell count and whether the notice shows at 250 and 251 messages, to confirm the rename changed nothing.